The licence service no longer has a Standard licence type. The study-import window still decides by that value whether to create albums in Gestiona and upload images, so the code no longer lines up with the service reference. The licence that now carries the image store is ConsultaGratuita. With that licence, importing studies should create the patient and study albums, upload each image and rewrite its associated id, as Standard used to. Every other licence should keep adding images to the open case locally. The comments that describe this split need to say the same.

Today the import window splits on one condition in three places. Two are in BtnImportarEstudios_Click: one for the images of each checked study, and one for the extra images that go into the lazily created "Imágenes adicionales" album. The third is at the top of CrearSubAlbumEstudio. Each reads the licence from Application.Current.Properties["LicenseType"] as a nullable LicenseType and compares it with LicenseType.Standard. When it matches, the code works out the image extension, uploads through UploadImageToGestiona and rewrites the associated id. CrearSubAlbumEstudio finds or creates the patient's root album and a study album, and returns its id or -1 on error. When it does not match, CrearSubAlbumEstudio returns 1 without calling the service, and the extra images go to _case.AddImage.

The cause is outside this file. The generated LicenseType enum in the service reference no longer has a Standard member; its list now starts at Professional. Every comparison with LicenseType.Standard stops compiling. The licence that carries the Gestiona store is now ConsultaGratuita, so that is the value these branches have to test. ConsultaGratuita needs to be a member of the same enum. I should confirm that in the regenerated reference rather than assume it.

I keep the existing structure and only change the value in the three comparisons. A shared helper such as "has store licence" would be tidier, but it would widen a change whose point is to follow the service. It would also hide that CrearSubAlbumEstudio reads the property on its own as well as the click handler. The null check stays as it is: a missing property still casts to null and takes the non-store path, and the comment on that cast now says "a licence without the store" instead of "non-standard". The header and the other comments that say "standard licence" change to "store licence", with the header naming ConsultaGratuita, so they match the behaviour.

One edge case needs care. The handler and CrearSubAlbumEstudio must test the same value. If they did not, the handler could upload into a folder id of 1, the value CrearSubAlbumEstudio returns outside the store licence, or skip uploading after creating real albums. With all three sites changed together, that stays consistent. The per-study album is still created for every checked study whatever the licence, and outside the store licence that call still just returns 1.

Elsewhere I should search the solution for any remaining LicenseType.Standard. Any other window, or any code that writes the "LicenseType" property, probably needs the same change. The build will flag any I miss, because the member is gone. Code that persists the licence as an integer should also be checked, since removing the first member shifts the underlying values of the rest.

A test should set the application property to ConsultaGratuita and check that CrearSubAlbumEstudio reaches the service and that each image is uploaded and re-identified. It should then set Professional, and also leave the property null, and check that 1 comes back with no service call and that the extra images are added to _case.